The scene layouts the scripts load by name do not yet behave like the real game when you play from the start screen. After pressing Start, collecting every crystal in the first stage should unlock its door and walking through should lead to Stage2; today that path is not reliably reproduced. Also, in stages where EnemyAI1 patrols, the game-over panel's Restart, RestartStage0, Retry, Exit and Quit buttons should be answered by that stage's own game-over handler, with its own click sound. Without this, the tests cannot cover real play from scene 0.

Right now StartScreen adds an active CrystalManager and points the Start button at its StartNewGame. Every stage's game-over panel wires all five buttons straight to GameOverHandler. The first problem is that the start screen's CrystalManager is live. CrystalManager is probably a singleton kept across loads, so the start screen's copy, which has no door, would likely win over Stage1's copy, and the first door would never get unlocked. I plan to keep that object but make it inactive with Hidden. The Start button can still call StartNewGame on it directly, and Stage1's CrystalManager, which does have its door, becomes the one that survives. I still need to check that StartNewGame does not rely on Awake or Start having run on that object.

The second problem is the buttons. Stages with odd n use EnemyAI1, and the game's GameOverHandler1 is what should answer their buttons. For those stages I will add a separate GameOverHandler1 object and give it the same panel, both jumpscare images and the jumpscare AudioSource. Its buttonClickSound gets a new AudioSource of its own, so a test can tell which handler responded. Even stages keep GameOverHandler exactly as it is now. I chose a separate object over adding the component to GameOverHandler's object, which is what the test helper does today. That way the scene wiring itself carries the choice, and the tests can drop their own handler setup.

Both handler types expose the same five method names. I bind the buttons by building a UnityAction with Delegate.CreateDelegate against whichever handler was chosen, using one table of button labels and method names. That avoids writing the wiring twice. It does need the System namespace imported. It also means a missing or misspelled method only shows up when that stage is built, so both classes must keep public parameterless methods with exactly those names.

The tests should start from scene 0 through a StartGame helper that presses Start. One test should take the first stage's crystals, watch the door unlock, and check that walking to the exit loads Stage2. The game-over tests should run in both Stage1 and Stage2. They should assert that Retry and the restart buttons still behave as before. They should also assert that only the chosen handler's click sound plays: GameOverHandler1's in Stage1 and GameOverHandler's in Stage2.